Tutorial text marked as starting solid misbehaves when its opacity is later animated. It fades toward black or toward a stale colour, not staying in its own tint. Any tutorial text, solid at start or not, should keep its configured colour while its alpha changes.

Right now `initialColour` is assigned only inside the `!startSolid` branch, together with `initialOpacity`, just before the sprite's alpha is zeroed. When `startSolid` is true, that branch is skipped, so `initialColour` probably stays at its default value. The comment says OpacityChange scales alpha against the original colour. So a solid-start text probably gets its RGB replaced with whatever `initialColour` held once an opacity change runs. That would explain the wrong-colour fade.

The fix is to capture `initialColour` from `textSprite.color` before the `startSolid` check, so it is always set. I leave `initialOpacity` inside the branch. Whether solid-start text needs it too is a separate question, and I still need to look at how OpacityChange uses it before touching it. I also update the comment to describe the new order. A test should set up a tinted, startSolid text, drive an opacity change, and check that RGB keeps the tint. It should also check that the non-solid path still starts at alpha 0 with its colour intact.